Calls from managed code into the IL2CPP `Empty` message's private `WriteContext` and `ParseContext` overloads are broken. Both methods take their context struct by reference, and native code ends up working on memory that is not the context's fields, so serialization and parsing through these entry points fail or read garbage. The goal is for these calls to hand the native method a valid reference to the context's data, the same way other by-ref struct parameters across the protobuf interop wrappers should behave, so that writing and parsing an `Empty` works.

Right now both wrappers put the result of `Il2CppObjectBaseToPtrNotNull(output)` or `(input)` straight into the argument array for `il2cpp_runtime_invoke`. That value points to the boxed IL2CPP object, which begins with an object header. The native methods have byref `WriteContext` and `ParseContext` parameters, so they expect a pointer to the struct's first field. Passing the boxed pointer makes the callee read the header as if it were context state. That is the bug.

The fix is to run the boxed pointer through `il2cpp_object_unbox` before storing it in `__args[0]`. Unboxing returns a pointer to the value data inside the same box, so whatever the native code writes back through the reference ends up in the managed wrapper's boxed object. I'd rather do this than copy the struct into a local and pass that address, because copying would throw away the by-ref write-back. The rest of each method stays the same: `this` is still passed as the object pointer, and `RaiseExceptionIfNecessary` still runs on the exception out-parameter.

The same pattern probably shows up in every wrapper that takes a byref context or state struct. That includes `EnumValue` and the other well-known types, `ExtensionSet.WriteTo`, the `ValueReader` `Invoke` method, and the static writing helpers that take `Span<byte>` and `WriterInternalState`, so those need the same unboxing. One of those helpers already unboxes `buffer`, and I need to check that I don't unbox it a second time. A test should write an `Empty` through `WriteContext` and read it back through `ParseContext`. It should check that no exception is raised and that the context's position fields change as expected.